The test helpers cannot support the upcoming PDF tools tests. Settings saved for a test carry no tool locations, so conversions that need ffmpeg or pandoc probably cannot find them. A test also has no way to read what a message box says, only its caption. Tests need working tool paths and the text of closing messages so they can check results.

Today SaveSettings writes a bare new AppSettings, changed only by the caller's callback, so FfmpegPath and PandocPath keep whatever AppSettings defaults to. The forms under test read settings through AppSettings.Load, so anything that shells out to these tools depends on those values. I will fill both paths from ToolPathResolver.ResolveFfmpeg and ResolvePandoc, passing null with the flag set to true, which I take to mean resolving from the machine rather than from a configured value. I do this before the callback runs, so a test can still override a path. That requires importing MultiFormatConverter.Services.

The UI-thread helper already hands the test each dialog as a Form, but under Mono a MessageBox is a form that keeps its body text in a non-public field, and Form.Text only gives the caption. I will read the instance's non-public string fields and return the first that is non-null and differs from the caption. It is heuristic: a box whose body equals its caption, or that has no body, yields null. BindingFlags needs System.Reflection and the query needs System.Linq, so the usings still need a look. A PDF extraction test should assert on the returned closing message.